The menu and dialogue input code in this form checks keys with bare numbers such as 131072, 524288 and 1048576. When you read a check like `CheckKeyRepeat(262144)` you have to remember which direction it means. That makes the cursor logic hard to review, and a wrong digit is easy to miss. Each key check here should name the key it means (up, down, left, right, action), matching the other forms. Player behaviour must not change: every menu, chip scroller and yes/no prompt should react to exactly the same keys as today.

Right now every input test in this form passes a raw bitmask to `canvas_.CheckKeyRepeat` or `canvas_.CheckKeyPulse`. The mapping is consistent. 131072 moves a cursor up and 524288 moves it down, which is how `focus_` and `value4_` step with the `+ len) % len` wrap. 65536 and 262144 are the horizontal pair, and 1048576 is the confirm press. The confirm press sets event flag 8 and closes the form when `CheckEventFlag(8)` is false, drives `ispush` in the balloon handling, commits the chip move, and accepts the score-submission choice. The logic works. The trouble is that nobody can tell the left key from the right key without knowing the bit layout.

The fix is to refer to the keys by their names in `Def`: `KY_UP`, `KY_DOWN`, `KY_LEFT`, `KY_RIGHT` and `KY_ACTION`. The other forms being converted use the same constants, some as plain `Def.` and some as `game.Def.`. I'll write plain `Def.KY_*` here, but I still need to confirm that `Def` resolves in this file's namespace and does not need the `game.` prefix. I could add local private constants to this class. That would only spread the same definitions across every form, so shared names are the better choice.

The main risk is a wrong substitution, because the change is only correct if every constant has the same value as the number it replaces. I need to check that `Def` really has KY_LEFT = 65536, KY_UP = 131072, KY_RIGHT = 262144, KY_DOWN = 524288 and KY_ACTION = 1048576. The chip-scroll block is the one to read carefully. There, left or down advances `value3_` and right or up steps back. That pairing looks odd, and the comment above it, which says left and up go back, does not match it. A careless swap to the "natural" pairing would quietly invert the scroller. The same care applies wherever two keys are OR-ed together.

The scope is the key-code arguments only. The `len` wraps, `Lib.CheckLength` guards, `IsPushSoftLabel(3)` fallbacks and the `EventFlagOn(8)` path stay exactly as they are. I'll only touch the numbers that stand for these five keys. Other numeric keys (one form checks key 2) mean something different, and I need to look at those separately rather than fold them into this sweep.

A test should check that the five `Def` constants equal the old literal values, so behaviour cannot drift. Beyond that, simulated input should cover three things. On this form, up and down should wrap `focus_` and `value4_` across `len` in both directions. In the chip scroller, left and down should advance `value3_` by one modulo `maxchips`, and right and up should step it back. The action pulse should still trigger the same branches for `focus_ == 0` and for `value4_ == 0`.